A requisition signed as notary, and the Perval deed signature (046), go through none of the card checks that the other filings apply under 048's rule. Today a card holding a certificate that is not qualified still signs these. The deed only asks what to do when the seal is missing. Both should refuse such a card the way the other filings do, so that every notarial signature follows one rule.

Today SignerBaliseActeVente only reads the card's images, through the OpenTrust or the Trusty signature depending on ParametresIni.OTActif. When the seal is missing it asks evt whether to go on, and it never looks at whether the certificate is qualified. FluxRequisitionSend.Signer signs as notary with no check of the card. SignCommon.CanSign already holds 048's rule, but it needs an EtatSignature. The existing GetTypeSignature takes an image and flags, not the card. So I am adding an overload that takes only a VersionProjet and reads the card the way the filings' AddImageSceauAndSignature do. With OpenTrust active it uses the OT card's seal and IsCertificatQualifieNotaire. Otherwise it returns Trusty1 when the card is not Trusty2 or the version is before 2008, and reads pack 2 in the remaining cases. Putting this in one place keeps the two callers from copying that branching.

Signer now needs the version, so RequisitionControleur and the DdeCopie caller pass VersionCH. The collaborator role skips the check. The Perval deed uses Version2009, which is what Envoyer sends. The deed's evt still goes to CanSign, but the requisition passes null. A test should make a card of the office that is not qualified and assert that both paths throw with "pas qualifié".